The excursion panel in this form has controls still under their designer default names: two buttons called button1 and button3 and a combo box called comboBox1. These are the "-" and "+" buttons that step the upper-left section length and the step-size selector. Their click handlers have the same generic names, and the drawing routine uses a pen called blackPen that ends up holding coloured pens. This makes the code hard to read. Give these controls, handlers and the pen names that say what they do, following the project's naming conventions. Behaviour and layout must stay exactly the same.

Right now the excursion panel creates `button1`, `comboBox1` and `button3` in InitializeComponent. It adds them to `pnl_excursao` and wires `button1.Click` to `button1_Click` and `button3.Click` to `button3_Click`. The "+" button is `button3`: its handler adds the selected step to `txtbx_TramoSupEsq`. The "-" button is `button1`: its handler subtracts the step. Both handlers return early if `SelectedSectionsList` is empty. They also return early if `comboBox1.Text` is blank or does not parse as an int, or if the text box value does not parse as a double. So the names say nothing about the job, and "button1 is minus, button3 is plus" has to be found by reading the Text property.

The rest of the form already follows a clear scheme: `btn_` for buttons, `txtbx_` for text boxes, and the element being acted on in the middle. The neighbouring text box is `txtbx_TramoSupEsq`. So I'll name the buttons `btn_TramoSupEsqMais` and `btn_TramoSupEsqMenos`, and the combo box `cmbbx_Passo`, since it holds the step values 1, 10, 20, 50 and 100. The handlers become `btn_TramoSupEsqMais_Click` and `btn_TramoSupEsqMenos_Click`, so they match the default event-handler pattern the designer would produce. Adding wrapper handlers or comments instead would leave the confusing names in place, so a straight rename is the better fix.

In DrawPoints the pen variable `blackPen` starts black. Inside the loop it is reassigned to `pens[k]`, the colour of each section, and in the waterline and zero-level blocks it becomes a blue dashed pen. The name is wrong for most of its uses, so I'll call it `linePen`. Nothing about its value or lifetime changes.

Everything that refers to these names has to move together. That means the field declarations, the construction lines, the `Controls.Add` calls, and the designer property blocks including the `Name` strings. It also means the `Click +=` subscriptions and both handler bodies, where `comboBox1.Text` is read twice in each. Location, Size, TabIndex, Text, DropDownStyle, Font and the Items list must stay as they are, so the layout and tab order don't shift. The `Name` string is the only runtime-visible change. It matters only if something looks the control up by name, which probably nothing does, but I should grep for the old string literals to be sure. I'm doing similar cleanup in the other forms at the same time, renaming `dolHead_Name`, `button_excluirTramo_Click` and the `tbctrl_MainTabs_*` handlers. Those are separate renames and need their own wiring checks.

One edge case is the designer. If the file is regenerated, it must keep the new handler names. Because the fields and handlers are renamed together, the designer serialisation stays consistent. A stray `button1_Click` reference elsewhere would only show up as a compile error, so a full build is the first check. Some other form also has a `button1_Click`, renamed to `btn_ShowHelp_Click`. I need to make sure each handler subscription in each form points at its own class's method.

For testing, the behaviour to pin down is unchanged. Select sections, pick a step in the combo box and press "+": `txtbx_TramoSupEsq` should go up by that step and be formatted with two decimals. "-" should bring it down by the same amount. With no sections selected or no step chosen, neither button should do anything. Visually, the catenary segments should still be drawn in their section colours, and the dashed blue reference lines should still appear for the single catenary case and for the double catenary case when deltaY is below zero.